Several public and internal method names are misspelled: SyncStatusHelper's "CalculateDiplaySyncStatusCaptions", DashboardUriHelper's "GetDashboarPort", and the sync client's "StartSynchronozation" command. These typos make the code harder to search for and read. They should be spelled correctly everywhere they are declared and called.

The status helper exposes a static method named CalculateDiplaySyncStatusCaptions, with "Display" missing its s. It builds a CabinetSyncStatusDisplayInfo from the synchronization status, the running job count, the paused flag, the job start and finish times, and an optional showPausingStatus flag. The name is just a typo, but it leaks into every call site and breaks searches for "Display". I'll rename it in place and keep the parameters and body as they are. I don't want an alias or an obsolete shim here. The callers are inside the solution, so a clean rename is simpler than keeping two names around.

The dashboard model's GetCabinetSyncStatusDisplayInfo calls this method and has to switch to the new name. I'm fixing the other typos in the same pass: GetDashboarPort in DashboardUriHelper, along with its installer UI callers, and StartSynchronozation and StartSynchronozationCommand in the sync client view model. The command is a public property, so XAML bindings or other code that refer to it by the old name probably need updating too, and I still need to check for those. Behaviour doesn't change, so the compiler is the main guard. It would also help to have a test that the UI command binding still resolves.